The loop that builds action objects from a list of configured type names uses unclear local names: a single letter `l` for the type name and `typeInstance` for a `Type`, which is not an instance. Rename them so the loop reads correctly, without changing behavior.

The loop walks `objectTypes` and resolves each name with `BuildManager.GetType(l, false, true)`. It passes the result to `Activator.CreateInstance` and keeps it only if the `as T` cast gives a non-null value. The loop variable `l` tells the reader nothing, and `l` is easy to misread as `1`. `typeInstance` suggests an object of the type rather than the `Type` itself, which muddies the very next line, where the actual instance is created. I rename them to `typeName` and `type`. This is a pure rename within the loop body. The null check on the resolved type, the silent drop of types that do not implement T, and the comments about optional login actions and `App_SubCode_*` assemblies all stay as they are.

I am keeping the loop structure instead of rewriting it, so that the change stays trivially reviewable alongside the other naming cleanups in the framework. No test changes are needed beyond confirming the project builds and that configured actions still load as before.